For a sync project, the automatic-update setting and the comparison type are not being read from the database. The lookups ask SwitchSyncProject for columns under names that do not match the table's real columns, so they fail at run time. Both lookups should read the real columns. The schema field list also carries stale duplicate names that let such mistakes compile; those should go, so every reference uses the real column names.

DoAutomaticUpdate and GetComparisonType each build a raw SELECT by calling ToString on a member of Common.Schema.SwitchSyncProject.Fields, then filter on GUID. Because the enum member's name becomes the column name in the SQL text, the query is only as good as that name. EnableAutoUpdate and ComparisonType are, I believe, stale aliases rather than real column names: the enum probably also holds the real members, AutoUpdate and Comparison_Type. Those I should confirm before relying on them. Pointing the two queries at those members fixes the lookups without touching anything else. The existing handling stays as it is: a NULL or missing result still means no automatic update, and GetComparisonType still checks for DBNull or Nothing.

I could keep the aliases and hand-write the column names as strings, but that defeats the point of the enum. I would rather delete the stale members from Fields: EnableAutoUpdate, ComparisonType, SwitchSyncProjectGUID, SwitchSyncScriptGUID and SwitchSyncAction. The compiler then flags every remaining use. Each use has to move to the member for the real column, such as ScriptGUID, Action or GUID. In the project DAO, one use indexes a DataRow with the enum but without ToString, which likely resolves to an ordinal, so that call needs a look too. Tests should pin down that DoAutomaticUpdate returns the stored flag and False for an unknown GUID, and that GetComparisonType maps the stored value and handles NULL.